When a vehicle code field (Code1, Code2 or Code3) is required, the required-field check on save always reads the lookup editor. For codes that have no predefined default values, the user types into a plain text box instead. That check still says the field is empty and blocks saving even after the user has typed a value. The check should validate whichever input the user actually used.

In the required-field loop, the VehicleCode region checks each of Code1, Code2 and Code3 by testing `Convert.ToString(codeNLookUpEdit.EditValue)` with `string.IsNullOrEmpty`. If it is empty, it shows the "Lütfen … Seçiniz..." message and returns. But the form has two editors per code: `codeNLookUpEdit` and `codeNTextEdit`. Which one is in use probably depends on whether the current `item2` has entries in `CodeDefaults`. When there are no defaults, the user fills the text edit and the lookup stays empty. So the validation fails even though a value was entered.

The fix is to choose the editor with the same condition, `item2.CodeDefaults.Count > 0`. Use the lookup's EditValue when defaults exist and the text edit's value otherwise. I keep this inline for each of the three codes so the message, caption and early return stay as they are. I'm assuming `item2` and its `CodeDefaults` are non-null at this point. I still need to check that against how `item2` is resolved in the loop and against the code that decides which editor is visible, so both use the same rule. Other places that read these values on save may have the same assumption and need a look too.

A test should cover each code in both modes. With defaults and an empty lookup, saving is blocked. With no defaults and typed text, saving goes through. With no defaults and an empty text edit, saving is blocked.